Closing the Superimpositions window while it has unsaved changes and answering Yes to "Do you want to save changes to the Superimpositions?" closes the window even when the save fails or the user cancels it, so the changes are lost. The main window's closing prompt has the same problem. In both places, closing should go ahead only once the save actually succeeds. Two related robustness problems also need fixing. The Ceph blend mode misbehaves when the value's ceiling falls past the last loaded trace. Saving images with an image id configured but no traces loaded should do nothing.

In DockWindowSuperImposition_Closing, a Yes answer calls SaveSuperimpositions and then falls through. The window is removed from its group and the first tab is focused, whatever the save did. The Dirty flag already tells me whether the save went through, so I check it right after saving. If it is still set, the save failed or the user backed out of it, and I set e.Cancel and return, the same as the Cancel branch. That is simpler than changing SaveSuperimpositions to return a result, and it also covers any other path that leaves the document dirty. The main window's closing handler calls tmp.SaveSuperimpositions in the same way, so it gets the same Dirty check. Otherwise the app could still quit with the changes unsaved. The comment on the handler is updated to describe the new rule.

In the Ceph blend mode, the single-trace branch runs only when lower equals higher or there is one trace. A fractional value whose ceiling is past the last index, with lower still valid, falls into the two-trace path. That path probably indexes AddedTraces at higher and goes out of range. Adding higher > AddedTraces.Count - 1 to that condition sends this case to the existing branch, which already handles lower past the end by showing the last trace.

SaveImages is guarded only by App.ImageIdSuperimposition. With no traces loaded, the timepoint and bitmap work probably has nothing valid to use, so I also return early when AddedTraces.Count is zero.

Tests should check four things. A Yes answer with a failed or cancelled save keeps both windows open. A blend value just above the last index no longer throws. SaveImages with an empty trace list writes no files.